Machine weight comes out too high for any part that has energy capacity. Part weight is supposed to be the sum of each stat times the per-stat weight factor, but energy capacity is counted twice. This inflates a machine's current weight in the designer and the weight shown in part details. It can push builds over their max weight unfairly. Each stat should count exactly once.

In machineDesign, the parameter update for the machine (when commonVariables._currentPlace is 3) adds to playerParameter._addCurrentWeight a rounded sum of the part's stats, multiplied by config._pbWeight and _inv. The part-detail display builds _tPBW from the same list. Both lists contain _energyCapcity twice, so any part with energy capacity gets extra weight equal to that stat times _pbWeight. No other stat is repeated. This looks like a copy mistake, not a deliberate penalty. Energy capacity already has its own effect through _pbEnergyCapcity on _addMaxEnergy, and nothing else suggests a doubled weight for it.

The fix is to drop the second term, not to add a separate coefficient. The buildMachine weight sums have the same duplicate, so I fix them too. Otherwise a loaded machine's _currentWeight would not match what the designer shows. One of those buildMachine sums also leaves out _absorbEnergy, and I probably need to look at whether that is intended. The _inv sign handling for removing a part stays as it is, so equipping and then unequipping a part should still cancel out. A test should pin down a part whose only nonzero stat is energy capacity: its weight contribution should be exactly _energyCapcity × _pbWeight. The designer total, the detail-panel figure and the buildMachine load path should all agree on that value.